Several test classes carry their own identical copy of the drag-and-drop helper, which presses on a window, moves in steps to the centre of a target and releases there. They also repeat the repository-folder lookup, the server.conf text and the pool reset. Each copy has to be kept in step by hand. The test classes should share one version of each, so a fix to drag timing or setup lands everywhere at once.

This test class, which derives from the shared case-scene base, has its own private static DragTo. Its body is the same as the copies in AnswerWidgetsTests and in the prioritized-treatments tests: MouseDown at the dragged window's centre, one frame, four MouseMove steps with a Step each, MouseUp at the target's centre, then two frames. I am moving it onto CaseSceneTests as a protected static helper. Every subclass then calls that one copy, and nothing changes at the call sites. The DragNDrop test keeps calling DragTo by name. With the local copy gone, this file no longer uses Vector2i, so the Castle.Units using can go. System.Runtime.CompilerServices was probably only there for CallerFilePath, and ThisFolder now lives in a shared TestScene class as TestsFolder, so that using goes too. I should check the rest of the file for other uses of Vector2i before deleting the using.

The obvious alternative is to leave each copy in place and only tidy the base. That keeps the drift risk, so I am not doing it. I also add a missing blank line between two facts. The existing tests pin the behaviour down: the drag-and-drop test must still fill the slots, send the wrong cards back and emit the match metric, now through the inherited helper.